Account registration through System_Users_AccountRegister reports "0000" success whenever the stored procedure returns a negative code other than -9599, -9600 or -9601. Any other failure should be reported as a failure, carrying its actual code and a general error message, so callers don't treat failed registrations as successful.

Right now the registration method runs System_Users_AccountRegister and, when ReturnCode.Code is negative, switches on it. Only -9599, -9600 and -9601 have cases that set d.NWRespCode and d.NWErrMsg. The existing comment admits that any other negative code falls through and is still reported as "0000" success. So an unexpected database-side failure looks identical to a good registration. The cause is that the switch has no default branch, and the response object keeps its "0000" value.

I'll add a default case. It sets NWRespCode to ReturnCode.Code.ToString() and NWErrMsg to a generic "处理失败！". Passing the real code through is better than inventing one fixed error code, because callers and logs can still tell the failures apart. The three specific cases stay exactly as they are, and non-negative codes keep their current path. I'll update the comment to match.

A test should pin down two things. An unlisted negative code, say -1, must produce that code and the generic message. The three known codes must still return their own messages.